Two edge cases have no tests. A string table entry written as an empty, self-closing element should read back as an empty string, not null or missing. Reading an Int32 from a stream that is already at its end should fail with an end-of-stream error, not quietly return the previous value again. Both behaviours should be pinned by tests so they cannot regress.

The LanguageManager test writes an English table with only "ok.Text" and checks that SetControlText puts "OK" on the button. The ByteArrayConverter test writes an Int32 and an Int64, rewinds, and reads both back. Neither test covers an empty entry or a read past the end. An empty string is what the writer produces as a self-closing `<string id="..." />`, so the reader has to treat that as "" and not as absent or null. For a read at end of stream, a converter that reuses an internal buffer and ignores a short read would probably hand back the last Int64's bytes, or part of them, as if they were a value. I still need to check how the reader and ReadInt32 handle these today. The tests will show it either way.

I am putting both checks into the existing tests rather than writing new ones. The fixtures already set up the right state: the English table is loaded, and the stream sits exactly at its end after the Int64. So I add a "blank.Text" entry to the English file and assert that GetString returns "". After the Int64 read, I assert that ReadInt32 throws EndOfStreamException. Neither addition changes what the existing assertions cover.